The hourglass tower's cloud effect loads its member panel asynchronously. If a soldier enters the cloud's trigger before that load finishes, or if the load fails, the code dereferences a null panel and the soldier is not picked up. The cloud should carry soldiers whether or not its panel has arrived.

When a soldier enters the trigger, HourGlassTowerEff adds it to m_SoldierBehaviourList. It then calls m_CloudMemberPanel.AddMember() and passes m_CloudMemberPanel.CurrentCarryNum to sb.SetDispatch. The panel is only assigned inside the Addressables "CloudMemberPanel" completion callback, and only when the load succeeds. Until then the field is null, so the AddMember call throws and SetDispatch never runs. The existing comment near the load even says a soldier entering early would hit a null panel.

I don't want to hold soldiers back or queue them until the panel exists. That would be more machinery, and a failed load would strand them for good. Instead I'll guard each use. AddMember runs only when the panel exists. For the carry index, the list already counts carried soldiers once this one is added, so m_SoldierBehaviourList.Count is a fallback for when the panel is absent. I'll also reword the comment at the load site. A test should set up a cloud whose panel never loads, place it on a grounded soldier, and check that the soldier ends up parented under the cloud's "Position" child.